When a batch of chat messages arrives, the channel lists end up in the wrong order, with the oldest message of the batch on top. Messages of mixed channels in one batch also all land in whichever list the first message belongs to. Each message should go to its own channel list, with the newest on top.

ChatManager sorts the incoming `down` array by `time` descending, newest first. Each entry is then inserted at the front of its list, so the last one inserted, the oldest, ends up on top. That is backwards for a chat view. The loop also checks `down[0].type` against `GUILD_CHAT` on every pass, so the first entry's channel decides where the whole batch goes. A guild message mixed in with world messages, or the reverse, lands in the wrong list. I keep the insert-at-front step and flip the comparator to ascending instead, so the newest is inserted last and sits on top. I also change the check to `down[i].type`. The comments need rewording to match both fixes.

Equal times still compare as 0, and `Array.Sort` is not stable, so messages with the same timestamp can come out in any order. I don't fix that here. The `MAX_CHAT_COUNT` trimming that follows probably still works per list, but I should check which end it drops so it removes the oldest. A test should feed a mixed batch with distinct times. It should pin down that each entry lands in its own channel list and that the newest is at index 0.